The document-number control on the invoice and order forms is referred to by the meaningless name c3f9f4d78c13404a0f27706a7598f1ca6. That makes the numbering logic hard to read and maintain. Every form should refer to this control by a clear, descriptive name, and behaviour should stay unchanged.

In this handler, a new number is drawn only when the stored date string c976d8606074ca3822870183c0eb745bc differs from the current value of c276e4215df7f19059d93beebd874751a and the number text box is disabled. The year passed to NewNumber comes from IntToDate on that value, with -2 as the second argument. The control holding the number is an opaque field, and several forms use the same one in the same way: Setup, DisplayExistingNumber, NewNumber, and tb.Enabled/tb.Text for the duplicate check and the @dn parameter.

I am renaming the field to ucDocNumber everywhere rather than adding an alias property. An alias would leave two names for one control. The rename has to reach the field declarations and designer code in every affected form, and probably any other reference I have not yet opened, or the build breaks. Nothing about the conditions, years or arguments changes. A test should confirm that changing the date with a locked box still draws a new number for the new year, and that an editable box keeps its typed number.